The summary on ForumSiteTests covers only the global forum jobs (F1-F7, CM3), where admins start topics on Setup. Club forums (jobs C16, C17) are missing from it, so readers can't tell what the class covers. The summary should also describe club members starting topics in their club's room, and pages 16 and 17.

Right now the XML summary on ForumSiteTests says the class exercises jobs F1-F7 and CM3 over HTTP. It says only admins start topics in the global room through Setup, that members read, reply and vote, and that pages 25, 26 and 27 list, show and edit topics. Club forum coverage, jobs C16 and C17, is probably being exercised by this class or is about to be. The comment doesn't mention it, so anyone matching jobs.md entries to tests would miss it.

I'll widen the job list to include C16 and C17. I'll add that club members start topics in their club's room, and that pages 16 and 17 belong to the club. The rest of the wording stays as it is. This is documentation only, so no test behaviour changes. I should still check that tests for C16 and C17 actually exist or get written here, so the comment doesn't claim coverage the class lacks.